The zoom scene's `Start` wraps each lambda passed to `AddFindToolTask` in an explicit `(System.Action<Task>)` cast with extra parentheses. This is noisy and harder to read than the rest of the codebase. I want plain lambdas here, consistent with the other zoom scenes, with behaviour left unchanged.

In `Scene_15_zoom_table.Start`, two `AddFindToolTask` calls ("15_lens" and "14_octopus#2") pass their callbacks as `(System.Action<Task>) (task => { ... })`. The casts add nothing. The parameter type already tells the compiler what delegate to build, so a bare `task => { ... }` binds the same way. I'm cleaning up the same pattern in the sibling scenes: the threshold, boat, control panel, mast, hourglass and board zooms. There I'm also dropping `(GameElement)` upcasts and `(object)` boxing casts.

This is purely cosmetic. The lens callback still shows `m_zoneTakePartOfOctopus`. The octopus callback still calls `Disable()` when `task.complete` and `DisableAt(1.5f)` otherwise. The one risk is ambiguity: if `AddFindToolTask` had an overload taking another delegate type, dropping the cast could change which overload is picked or stop the code compiling. That probably isn't the case, but it's worth a look. A clean compile plus the existing scene behaviour is the check. No new test is needed beyond confirming that both tasks still fire their callbacks.